The sphere-object class in the IQOPENLib interop does not satisfy the shared licensed-object interface it claims to implement, so the project does not build. Callers need to set the licence string through that common interface right after creating any SDK object, this one included.

Today iQSphereObjIfClass lists IiQLicensedInterfaceIf among its interfaces. It only provides an explicit, BSTR-marshaled License for IiQSphereObjIf. In the hand-written interface definitions, IiQSphereObjIf inherits IiQLicensedInterfaceIf but redeclares License with `new`. That gives two separate interface slots, and nothing implements the base one. The compiler rejects the class for that. It also means a caller holding the object as the shared licensed interface has no License to set.

I could collapse both into one public implicit property. The class, though, consistently uses explicit, non-virtual extern InternalCall members with BStr marshaling, and I want to keep that shape. So I add a second explicit extern implementation for IiQLicensedInterfaceIf.License with the same getter and setter attributes. That member is reachable only through that interface. Whether both slots reach the same licence on the COM side depends on the object itself, so I only document that intent. The scan-object and selection-border classes have the same gap and need the identical member. A test should pin down that the project compiles. Through the interface map, it should also check that each class maps both IiQLicensedInterfaceIf.License and its own interface's License to accessors.